The motion controller's private fields have meaningless names such as OowdGd5goh, u3ndt7WuLL, OdCdbUKlYe, av6d1TifMd and rWfdmcet5B. That makes the homing guard, the monitor thread and the operate-signal range hard to read. They should get descriptive names, with behaviour unchanged.

In this file, four move methods start with the same guard: if OowdGd5goh is false, they return their default result. From its declaration and doc comment, that field is the flag set when the last homing succeeded, and XY/XYZ moves need it. The name tells a reader nothing. I'm renaming it to _isHomed. The homing routines set and clear it, and the merge move checks it, so I'll rename it there too. In the same partial class I'm also renaming the monitor fields: u3ndt7WuLL becomes _isMonitorRunning, OdCdbUKlYe becomes _monitorThread, and the two stored operate-signal names become _operateSignalStartName and _operateSignalEndName.

This is a pure rename. No condition, return value or ordering changes, and the volatile modifier on the running flag stays. Every reference across the partial class files has to be updated together, or the build fails. Reflection or serialization by field name would probably break silently, so that still needs a look. A test only needs to confirm that moves refuse to run before homing and are allowed after it, exactly as before.